Under Mono, the admin client's calls to the Transact admin web service fail with a WebException after the client has been idle. The service has closed the kept-alive HTTP connection, and the client reuses it. Calls after idle periods should just work.

Today the TransactAdminWebServiceClient constructor passes the caller's binding straight to ClientBase. Over HTTP the transport keeps connections alive. When the service closes an idle connection, Mono reuses the dead socket on the next call and throws a WebException instead of opening a new connection. I could add retry logic around each generated call, but there are many of them. I could also require every caller to build a binding with keep-alive off. It is simpler to fix this in the one constructor. I wrap the binding in a CustomBinding, find its HttpTransportBindingElement, and set KeepAliveEnabled to false, so each call opens its own connection. If the binding has no HTTP transport element, I return the original binding unchanged.

The cost is a new connection per call, which is acceptable for an admin client. A test should put a proxy in front of the service port. The proxy forwards only the first request on each connection and drops the connection when a second request arrives. A DataModel connected through that proxy must still return the same GetDaysToKeepTransactions value as a direct connection.